Two helper methods in the QV11 IxroRa escaping code assign their final expression to a local `result` and then return it on the next line. This adds noise without any benefit. The methods should return the expression directly, and their behaviour must not change.

The first method breaks `\n` in the normalized text with `normalized.Replace(@"\n", @"\'&'n")`. The second folds the combined `knownEscapes` and `notEscapes` mappings into nested `Replace` calls through `replacements.Aggregate`. Both store the value in a temporary `result` and return it straight away. The temporary has no name worth keeping, is never inspected, and is not reused. Style analysers usually flag this pattern. I will return each expression directly and keep the explanatory comments above them, because those comments say why the work is done.

This is a pure refactor. The Replace arguments, the aggregation seed, and the order of the mappings all stay exactly as they are. There are no edge cases to weigh beyond keeping the expressions character for character. No new test is needed. The existing tests for the escaping output should still pass unchanged, and they are the check that nothing in the quoting or nesting order has moved.